The security token subscription code is padded with needless temporaries. Lock handles are stored in throwaway locals before being handed to a using block, and the cached token is copied into a local just to be returned. This makes the locking paths harder to read and review. The wanted outcome is idiomatic, compact code that behaves exactly as it does today.

In AcquireTokenResponseAsync, Reset and UpdateInformationsInternalAsync, the code awaits m_lock.LockAsync(), puts the result in an IDisposable local such as disposable or disposable1, and then opens a using block on that local. AcquireTokenResponseAsync also copies m_token into securityTokenResult1 only to return it. None of these locals is used anywhere else. Writing using (await m_lock.LockAsync()) gets the same lock, holds it for the same span and releases it the same way, so these are pure clarity fixes.

Returning m_token directly inside the using block is still evaluated while the lock is held, so the returned value does not change. The early return in UpdateInformationsInternalAsync still disposes the lock on the way out. I am tidying a sibling file the same way, turning an explicit null check into m_currentServiceDomain?.ServerCertificate != null. No API or behaviour changes. Existing tests should still pass. Any test worth keeping confirms that the lock is released after an early return and after the ObjectDisposedException throw.